The example program resolves its image library types as soon as it starts, whichever command is run. Only the images command needs them, so the other commands should not depend on those libraries loading, or be slowed or broken by them.

Program keeps a static readonly ImageLibraries array holding typeof(Resources) and typeof(VS2008ImageLibrary). Field initializers like that run in the class's type initializer, which fires before Main does any work. So every command that Main dispatches on args.FirstOrDefault() pays for resolving both library types. If the assembly behind VS2008ImageLibrary can't be loaded, the failure would probably surface as a type initialization error for the whole class, not just for the images command. The only user of the array is Images, which looks up a public static property by name on each library and keeps those typed Bitmap or Icon.

I'll drop the field and build the array inline in Images. That way the types are resolved only when Images runs. A lazy field would also work, but it is more machinery than one call site needs. The lookup, filter and library order stay exactly as they are. A test should confirm that a non-image command runs without touching the image libraries, and that the images command still finds the same Bitmap and Icon properties in the same order.